In the notice part method, the two places that fetch the localization part method from the loaded methods store it in a local named `Loc`. That terse name is ambiguous next to other localization identifiers in the project and is likely to clash with or shadow other members. Please rename these locals to something clearer, keeping the notice form, list creation and label spacing behaviour exactly the same.

Both `set_NoticeParts` and the label-setting code look up `PS_NGUI_Localization____PartMethod` by its type name and keep it in a local called `Loc`. `set_NoticeParts` goes through `PicnicSystem.My.Loaded_Methods` and the label code goes through `pSystem.Loaded_Methods`. The first uses `Loc.Language` to build a default `WWWForm` when `_form` is null and to pass into `PSN_Notice____List.SelfCreate`. The second calls `Loc.get_Spacing( State.Language )` to set `noticeLabel.spacingX` and `spacingY`. A local named `Loc` is easy to mistake for a type or member. It is probably going to shadow or collide with a member or type of that name, and a clearer name avoids that.

I'm calling it `local_PM` in both methods so the two stay consistent and read plainly as a local part method. I'm keeping each lookup in place rather than pulling it into a shared helper, because this should be a pure rename. Each method still uses its own registry, and the null-form fallback and the spacing logic stay untouched. There is nothing new to test beyond checking that the project compiles cleanly, that `set_NoticeParts` still picks up the current language for both the form and the list, and that the label spacing still follows `State.Language`.